When baking into an external Rhino file, the ghosts the bake component outputs do not point at that file. Deconstructing one of them gives no usable file path. Each baked ghost should report the file it was written to, so downstream components can find the objects again.

Right now the ghosts are built straight after bakeUtility.Bake returns. Each one wraps an object id together with the working doc, which has not been saved yet. A SelreToGhost probably takes its file reference from the document it is handed. That document only gets written to filePath later, so the ghosts hold whatever path the unsaved doc had, not the target file. I could give the ghost constructor a separate path. The simpler fix is to create the ghosts only after the save succeeds (the `v` check). I dispose the working doc, reopen filePath with RhinoDoc.CreateHeadless, build the ghosts against that reopened doc, and then dispose it too. The ids should stay the same after a write and read of the 3dm, though that assumption deserves a check.

If saving fails, the exception fires before any ghosts are made. The working doc must still be disposed exactly once on every path. A test should bake with "Overwrite File", run Deconstruct Ghost on the output, and assert that its F branch equals the target file path.